In arcade two-player races, the host's and guest's cars are written into the race setup block as packed ids. The build still makes each car from its entry index at +160/+162 and ignores those ids, so players can get the wrong cars. The race should build both cars from the ids the room chose.

Today ParametersBuilt writes PackedCarId for the host at A2+168 and for the guest at A2+172, in the room's order, and leaves the rest of the setup block alone. The entry indexes at +160 and +162 keep whatever the game put there. The build probably chooses the car from that index whenever it is valid, so the ids we supply never take effect. A negative index makes the build fall back to the id. I could work out matching entry indexes instead, but that depends on how the roster is laid out. Writing 0xFFFF is simpler and makes the ids the only source for the cars.

I write both halfwords right after the ids, inside the same early-return guard, and extend the summary to say the cars are built from those ids. In HookTests, reading block+160 as a U32 should give 0xFFFFFFFF, which covers both halfwords in one check. The assertions on the packed ids stay.